The navigation getters in the Web API controllers fail when a parent row exists but the requested navigation property holds null. If the value is not a single related entity, the code casts it to a collection and calls AsQueryable on it. With null, that call throws ArgumentNullException, and the client gets an error instead of a result. In this case we want an empty result, the same as for a parent with no related rows. Two behaviours should stay as they are: a missing parent still gives null, and a navigation of the wrong type still throws.

Every navigation getter in this controller follows the same pattern. It loads the parent with Include(navigation) and FirstOrDefault on the key, and when the parent is found it reads the property through GetPropertyValue. If the value is a single entity of the target type, it is wrapped in a one-element array and returned with AsQueryable. Otherwise the value is cast to IEnumerable of that type and AsQueryable is called on it. The cast lets null through, but AsQueryable does not accept a null source and throws ArgumentNullException. The comments in the group and dates getters, and the one in the CRM_FID_CLIENTE to CRM_FID_TRANSFERENCIA_PONTOS_DE_PARCEIRO getter, state this outright.

Null reaches this path more often than it seems. A single-valued reference navigation whose foreign key is empty comes back null, and `is` is false for null, so it falls into the collection cast. A collection navigation that is not initialised, or not populated, can also be null. Either way the caller asks about an existing parent and gets an exception, when the accurate answer is "nothing related".

I want the smallest change that keeps the current contract, so I will coalesce the cast result with Enumerable.Empty of the target type before calling AsQueryable. The fix stays inside the one expression in each getter. There are other options. I could check `prop == null` and return early, which works but adds a branch to every generated method. I could switch the cast to `as`, but that would also turn a wrongly typed navigation into an empty result, and I want that case to keep throwing InvalidCastException, as the comments describe. With `??`, only null is replaced, and a value of the wrong type still fails at the cast. The single-entity branch stays as it is, and so does the outer path where no parent matches, which keeps returning null rather than an empty sequence. The comments already point out that this differs from the single-key getters, and I am not changing that.

The rewrite only works if the `??` binds to the cast and not to the AsQueryable call. So the cast and the coalesce go inside one set of parentheses, and AsQueryable is called on the result. The comments that describe the old throwing behaviour need updating. In the group getter, the dates getter and the client transfer getter, the text should now say that null gives an empty sequence and that other types still make the cast throw.

This is not specific to this file. The same generated pattern appears in the other controllers, both in the `property` style and in the `PropertyValue` style with the explicit `AsQueryable<T>()` type argument. Each one gets the same coalesce so that the behaviour is consistent across the API. Enumerable comes from System.Linq, which these files already use for AsQueryable, so no new using directives should be needed, though I should confirm that in each file I touch.

Tests should cover four cases on at least one getter of each shape:
- A parent whose navigation is null returns a non-null, empty IQueryable instead of throwing.
- A parent with a populated collection returns those items unchanged.
- A single related entity still comes back as a one-element sequence.
- A missing key still returns null.

It would also help to pin down that a property of an unrelated type still raises InvalidCastException, so a later refactor to `as` does not quietly change that.